Creating Windows COM objects (firewall rules, firewall policy, sharing manager, shortcut shell) by ProgID is done in a roundabout way at each call site. When a ProgID cannot be resolved, the failure is an unhelpful null error. All these sites should create objects the same way and fail clearly.

Today the enabling branch builds the inbound allow rule with Activator.CreateInstance(Type.GetTypeFromProgID("HNetCfg.FWRule")), then sets name, ports, LocalSubnet, interfaces, direction, profiles and action, and adds it to p.Rules. GetTypeFromProgID returns null instead of throwing when the ProgID is not resolvable. Activator then fails with an argument-null error that says nothing about the firewall component. The same two-step pattern appears for FwPolicy2, HNetShare and WScript.Shell elsewhere. I could add a null check at each site, but that repeats boilerplate across many places. Instead I'll use Microsoft.VisualBasic.Interaction.CreateObject, which takes the ProgID directly and raises its own error when the object cannot be created.

The rule's property assignments and the FirewallReady guard stay as they are. Every ProgID call site in the project should move together so creation stays uniform. I still need to confirm the project resolves Microsoft.VisualBasic. A test should check that an FWRule created this way still accepts and reads back Interfaces, and that an unregistered ProgID produces an exception rather than a null.